The view models hold redundant code that gets in the way when reading them. There is a leftover temporary variable whose value is only re-cast and reassigned, and there are casts that repeat a conversion already done. The wanted outcome is cleaner code with unchanged behaviour, so the logic is easier to follow and maintain.

In the GetUnitList handler, a local UserGroup is filled by a cast Find over the payload, looking for the default user group uuid. It is then assigned to adminUserGroup through a second "as UserGroup". That second cast does nothing, so I can assign the Find result to adminUserGroup directly. The result is the same: a UserGroup when one matches, and null when none does. In the site table loop, unit.Parent.Parent is wrapped in an extra (UnitModel) cast on unit before the member access. The code suggests that cast is redundant, because the same expression is already written as unit.Parent and unit.Parent.Parent in the null checks on the lines just above. I'll still confirm the declared type of unit before removing it.

The outer cast to UnitModel for reading UID stays, because Parent is probably typed as the tree item base class. The null guards on Parent and Parent.Parent stay untouched. Companion edits in other view models rename vague locals such as cbc, isUnique and newDeviceDatum in the same cleanup spirit. There is no behavioural edge case, since the casts are equivalent or redundant. Existing tests, or a check that adminUserGroup and ParentNodeGuid resolve as before, are enough.